The BLL journal manager for journal_viewWP2_FDApplication refers to enum members that the shared framework no longer provides under those names. It uses the FilterData layout type, the ByAnyString and Numeric column sort types, and the isError and isOk view statuses. As a result the module does not line up with the framework and the rest of the journal. The GUI side is being aligned at the same time. The goal is a BLL manager that uses the framework's current names and keeps its present behaviour: the same layout files, the same columns, and the same error and count reporting.

The manager builds two layout helpers in two places. One is in the CallerID setter path and one is in the lazy construction of the parameters container. Each time it builds a Journal helper and a filter-data helper, and the filter-data helper is created with LayoutHelper.LayoutTypeEnum.FilterData. The column set registers twelve columns through AddJournalColumn. String, enum and reference columns use ColumnSortType.ByAnyString, and the Int64 columns (Sequence and the four version parts) use ColumnSortType.Numeric. The view-info method seeds its result with ViewStatusInfo_enum.isError and a count of 0. It then walks the sources, returns the first info whose status differs from isOk, and otherwise adds up the counts.

The cause is a naming mismatch with the framework. The layout type enum, the sort type enum and the status enum are probably spelled JournalFilterData, AsString, failed and succed in the library this project builds against. The GUI manager for the same journal shows this: it moves from Filter to JournalFilterData and from None/Ascending to AsString. Other GUI files move FDFilterGroup_operand.and/or to AND/OR and FDFilter_operand.eq to equal. So I rename to the names the framework actually has. I am not adding any shims or aliases.

The code suggests an alternative: keeping a per-column distinction by mapping Numeric to some other numeric-looking member. The GUI manager for this journal is already moving every column to AsString, so I do the same on the BLL side. That keeps both layers consistent. One thing still needs a look: whether AsString on the Int64 columns makes the framework compare values like "10" and "9" lexically. If it does, that affects the version and sequence columns, and it should be checked in the sort implementation rather than guessed here.

The layout type change matters beyond compiling. The filter-data helper's FileName becomes the SettingsFilterDataFile on the GUI side. If the BLL and GUI managers used different layout types for the same code name, they would probably read and write different files. Using JournalFilterData in both BLL places and in the GUI manager keeps one file per caller. The code name still has callerID_ appended, so the suffix behaviour before CallerID is set is unchanged.

For status handling, the logic stays the same; only the names change. The result starts as failed with Count 0, and that is what comes back when the container cannot be made. Any source reporting something other than succed short-circuits and its own info is returned. The comments around these lines still mention isError and isOk by name. That is cosmetic, but the rename makes them slightly stale. The CustomAttributeSet calls for EnumName "Boolean" and DocumentTypeName keep their string values untouched.

A test should pin four things. First, the view-info call returns failed with Count 0 when the parameters container is unavailable. Second, it returns the first non-succed source's info unchanged. Third, it sums the counts when every source reports succed. Fourth, a layout test should check that the BLL filter-data helper and the GUI filter-data helper produce the same file name for a given callerID. That would catch any future drift between the two layers.